Reading a setting from palestra.cfg goes wrong when the value itself has a colon in it, for example an FTP server written as host:21. Only the part before the second colon comes back. Also, the config file is not reliably closed after it is read. Values should come back whole, and the file should always be released.

Right now lerConfig opens a StreamReader on CaminhoAplicacao + "palestra.cfg" inside the try. For each line containing ':' it splits on every colon and compares strConteudo[0] with the key. Any value with its own colons, like a server with a port, is cut into pieces, and only one piece is used. The fix is to split at most into two parts, so everything after the first colon stays in the value. Keys never contain colons, so that is safe. Trimming stays as it is, and Base64 values have no colons, so they are not affected.

The reader is also declared inside the try and never closed on the exception path, and I can't see a close on the normal path either. I'll move the declaration above the try and close it in a finally, guarding against null in case the constructor fails. I could use a using block, but a finally keeps the existing catch and logging shape untouched. The test should write a ServidorFTP value ending in ":21" and check that it comes back whole. Rewriting the file between tests also depends on the handle being released.